When the nodes affected by a range are gathered, every enclosing node comes back too: the type, method and block that hold the range and more. Callers such as refactorings then act on those outer nodes as if the edit touched them. I want only nodes that overlap the range itself, or that exactly match it, to count as affected.

Right now CollectNodes walks each child under root and, when not asked for nodes inside the range, adds any node whose range overlaps the given range: its Top is before range.Bottom and range.Top is before its Bottom. Any ancestor that holds the whole range meets that test, so GetNodesAffectedByRange returns the file's class, method and statement block along with the real targets. The fix is to leave such containers out, unless a container's range is equal to the range, because then that node is what is being affected. The inside branch, which uses range.Contains, stays as it is. Recursion into children stays unconditional, so nested nodes are still reached even when their parent is skipped. The doc comment of GetNodesAffectedByRange needs to say that holders of the range are excluded.

I keep the check in CollectNodes and do not filter afterwards in each caller. Every refactoring that depends on this helper then gets the same meaning. An edge case is a node whose range matches the range exactly: it has to stay in the result. Tests should run refactorings end to end in C#, VB and HTML to show that their edits still land.